On the home screen, the quit, settings, store and game-center buttons have no text. Only play and blacksmith-style buttons get a localized label, so these four corner buttons are hard to identify. Each of them should show a localized caption. Any button labels also need to be distinguishable by name in the hierarchy, rather than all being called "Label", so they can be found and styled individually.

Right now the helper Button in HomeViews creates a ViewKit.Button, positions it, and adds a child Label only when the key is non-null. The quit, settings, store and game-center buttons are all created with a null key, so they get no text at all. The blacksmith button already passes "ui_home_blacksmith". The fix is to give these four buttons their own keys: ui_home_quit, ui_home_settings, ui_home_store and ui_home_social. The social key fits the game-center button because it is the platform's social entry point. These keys also need entries in the localization tables. That work is probably in other files and still needs a check, or the labels will show raw keys.

Every label child is currently named "Label", so lookups by name, from code or in the hierarchy, can't tell them apart. I'll derive the label name from the button name by replacing "Button" with "Label", so "QuitButton" yields "QuitLabel". This relies on naming convention. It works for all the current names, but a name without "Button" would just reuse the button's name for the label. Anything that searches for a child called "Label" under these buttons would break, so that code is worth a look. A test should check that each of the four buttons has a child whose name comes from this mapping and that carries the expected key.